In the coordinate conversion utility, the British National Grid and Irish Grid tabs of a coordinate box ignore the box's reference datum. They treat the shared radian latitude and longitude as if they were already on the datum those grids use. On an OSGB 1936 box, a London point entered in metres gives the wrong grid square reference. The BNG and IG tabs should respect the reference datum in both directions, so the grid references agree with cs2cs.

Right now, when the BNG or IG tab is the source, `GeoCoordBNG`/`GeoCoordIG.ToGeoCoordRad` writes straight into the radian fields. When another tab is the source, a fresh `GeoCoordRad` is built from those fields and turned into a grid reference. Neither path passes through a datum conversion. The radian fields hold coordinates on `mDatumRif`, and a comment in the GeoRef branch even states that BNG and IG take no datum argument, so changing `mDatumRif` has no effect on them. That only holds if the grid classes work on the same datum as the box. They probably assume `mDatumStd`, so any other reference datum, such as OSGB 1936, gives shifted references.

I'll wrap both directions with `ConvDatum`, the way the metric tabs presumably already do. That means `mDatumStd` to `mDatumRif` when reading a grid tab, and `mDatumRif` to `mDatumStd` before calling `ToGeoCoordBNG`/`ToGeoCoordIG`. I'm choosing this over teaching the grid classes about datums because it keeps them unchanged. The GeoRef comment then has to be narrowed to GeoRef alone. The `IsNothing` fallback for points outside the grid stays as it is. For the test, I'll set up an OSGB 1936 box projected on EPSG 27700 and enter metres for London. It should read back "TQ 30268 79646", and converting from the BNG tab should return the easting and northing to within a metre, since grid digits truncate.